The startup logging block in the AutoDetection code reuses a single local named `_tmpEnableEthernet` to hold the result of every feature check: LAN, USB, EtherCAT, Modbus, IEEE, RS, Genesys, Genesys Plus, Z+, VXI, mDNS, SCPI, GEN, registers and SDO/PDO. The name says the value is about Ethernet, and its underscore prefix looks like a field. Readers misread what is being logged. I want the local renamed to say what it actually holds. The order of checks and the log output must stay exactly as they are. This is a readability cleanup with no change in behaviour.

The block runs right after the addresses array is logged. It declares one bool, `_tmpEnableEthernet`, and sets it from `IsLanEnabled()`. It then overwrites it with each of fourteen more checks, from `IsUsbEnabled()` through `IsSdoPdoEnabled()`. After each assignment it passes the value to `AppLogger.LogInfo`, prefixed by one of the `EncodedStrings.CachedStringNN()` calls, 17 through 31. I leave those strings exactly as they are and do not try to interpret them. They are only the prefixes, and the rename must not touch them.

The problem is only naming. Only the first assignment has anything to do with Ethernet. Every later one holds the state of an unrelated transport or protocol. The leading underscore and the `_tmp` part also look like the project's field convention, so a reader might think state is being stored on the object. It is actually a plain method-local.

I considered a few alternatives. One is a separate, specifically named local for each check, such as `lanEnabled` and `usbEnabled`. That adds fifteen declarations for values that are logged once and never used again. Another is to inline each call into its `LogInfo` argument, which would remove the variable entirely. That is arguably cleaner, but it reshapes every statement in the block. I would rather keep the structure untouched so a review only has to confirm the name changed. A single generic name, `isEnabled`, fits every use and follows normal local-variable casing. I declare it once with the LAN result and reassign it for the rest, just as now.

For edge cases, I need to make sure no other `isEnabled` already exists in this method's scope. If one did, the new declaration would fail to compile, or reusing the name would be confusing. I should also search the rest of the method and class for any remaining reference to `_tmpEnableEthernet` after this block. The variable is declared inside this block and its last use is the `IsSdoPdoEnabled()` log line, so probably nothing else refers to it. I still need to confirm that with a search rather than assume it.

Nothing outside this method should need to change. The predicate methods, the logger and the string table keep their signatures and their call order. Each value is still written with `ToString()`, so the logged text stays the same. Because every check is still called in the same sequence, any side effects those checks have, such as reading configuration, also happen in the same order.

There is little new behaviour to test. A useful guard would capture the `AppLogger.LogInfo` calls during this startup path and check two things: fifteen entries appear after the address line, in LAN-to-SDO/PDO order, and each ends with the matching predicate's `True` or `False`. That pins the output so this rename, or a later inlining, cannot silently reorder or drop a line. The project compiling cleanly is the other check that matters here.